When an unknown call is turned into a new contact, the new contact is reported as successfully linked even if linking the call to it is refused or fails. The contact-population step should report failure in that case, so callers don't act on a call that isn't linked.

Today PopulateContact inserts the new contact, reloads it through CommonDB.GetEntityItem into contactItem, calls InsertCallLink(contactItem, null, args, false) and then returns true without looking at the result. InsertCallLink evidently returns a bool, but that value is dropped. So a link that is refused or fails still yields true, and the caller probably proceeds as if the call were attached to the contact. The summary comment only lists cancel, duplicate and failed insert as false cases, which matches the current behaviour but not what callers need.

The smallest fix is to check InsertCallLink's result and return false when it fails, and to extend the summary to name a refused or failed link. I'm not adding rollback of the inserted contact here. That means the "nothing is linked" wording stays true, but the contact itself may remain, which is worth a look. A test should have InsertCallLink fail and assert that PopulateContact returns false.